Several members of the FRM_AI_CHAT form declare their soil parameters and return values with the bare name SoilLayer2. The project has other type names that collide across modules: other files are being qualified to DataPoint, Boring, DesignSection and UnitConversion, and two different owners of UnitConversion are in use. With bare names it is unclear, for readers and possibly for the compiler, which soil layer type these form methods exchange with the rest of the analysis code. The soil-handling signatures in this form should name the EarthPressure soil layer type explicitly, matching the rest of the codebase.

The form has five members whose signatures carry soil lists or a single soil. GetCalibratedSoilsToCurrentUnitSystem and GetCalibratedSoilToCurrentUnitSystem return the input unchanged when GridUnitSystem equals CurrentProjectUnitSystem, and otherwise scale a clone by DetermineUnitConvertor. getSoils builds a list from the boring for the selected design section, SetSoils writes soils back into bi.Layers, and recalculateAIinput reconciles the GPT output list against the soils. All of them name the type as plain SoilLayer2 in parameters and return types. Other modules are moving to qualified names: SoilStressUpdater, SptAnalysis, the helical pile analyzer and another form's getSoils and SetSoils are to use EarthPressure.SoilLayer2. The short name is probably ambiguous somewhere, or at risk of resolving through the wrong import, so the form's member contracts should state the type outright.

I want the qualification in the signatures specifically. Those are what callers and the other forms' matching getSoils and SetSoils pairs line up against. If one side is List(Of EarthPressure.SoilLayer2) and the other resolves a bare SoilLayer2 differently, the ByRef list arguments stop matching. VB does not treat List(Of T) as variant, so a ByRef argument in particular has to match exactly. Qualifying only at the boundary keeps the edit small and mirrors what the other files do.

The bodies keep the short name for now: New List(Of SoilLayer2) in both getSoils and GetCalibratedSoilsToCurrentUnitSystem, and whatever the loops add. That only works if the bare name in this file still binds to EarthPressure.SoilLayer2. I need to confirm that with a build. If it binds elsewhere, returning ResSoils as the newly qualified list type will fail, and I'll qualify those locals as well. Clone(False, False) on the single-soil path returns whatever Clone is declared to return, so its return type needs the same check. I also need to look at the call sites of these private members within the form to make sure nothing passes a list declared against a different SoilLayer2.

There's no behavioural change intended. The early return when the unit systems match, and the conversion path through DetermineUnitConvertor, stay as they are. A useful check is that the project compiles with no ambiguous-name errors in this form. Beyond that, a round trip of getSoils then SetSoils on a project should leave the boring layers unchanged. Calibrating soils between two different unit systems should give the same converted values as before. When the grid and project systems match, calibration should return the very same list instance.